The spawner script carries leftover noise from older Unity idioms. It builds a throwaway list only to turn it back into an array, casts Instantiate results that are already GameObjects, and imports a collections namespace it no longer needs. The aim is a cleanup with no change in behaviour, in line with similar tidying across the other gameplay scripts, so the code reads plainly and allocates less.

In SpawnBot, the non-food branch refreshes plc.animals by wrapping the result of GameObject.FindGameObjectsWithTag("Animal") in a new List<GameObject> and then calling ToArray(). That method already returns a fresh GameObject[], so the list round trip only adds an allocation and a copy. Both Instantiate calls end in "as GameObject". One passes botToSpawn.prefab, and the other passes Resources.Load(...) as GameObject. Both resolve to the generic Instantiate<T> overload, which already returns GameObject, so the trailing cast does nothing. With the list gone, nothing else in the file needs System.Collections.Generic, and the using can go.

I am keeping the inner "Resources.Load(...) as GameObject" cast. It is what makes the generic overload bind, and it keeps a null result when the name does not resolve to a GameObject. Swapping in Resources.Load<GameObject> would also work, but it is a separate change I am not making here. Behaviour stays identical: the same array contents, the same spawn rotation ranges and the same parenting and naming. The same pattern recurs in PlayerController, GameManager, neutralToAlly and the bot controllers, so those get matching edits. There is no new logic to pin with a test, so a quick play check is enough. I want to confirm that animals still spawn under the Animal count cap and that food and water still load from Resources by name.